When a device is unplugged, the device manager keeps its entry in the saved player list with id -1, so its seat stays taken for good. Once seats 1 up to MaxPlayerCount are all saved, any new device is given a seat beyond that range. Such a seat is not a usable place. A new device should instead take over the seat of a device that is no longer connected, so the cabinet stays playable when people swap devices.

Today, when a found device's Location matches no saved APlayerDevice, the manager picks the lowest index from 1 upward that no saved entry holds and appends a new entry. Entries for devices that are gone are never removed, so their indices stay occupied. After enough swaps, every place from 1 to MaxPlayerCount (read through Model.Get with 8 as the default) is held, and the next free index lands above that limit. I keep the lowest-free-index search for the normal case, so a known layout doesn't shuffle. Only when that index exceeds max do I look for the first saved entry with PlayerIndex at or below max whose Location matches none of the devices found now. I take its seat and replace that entry in place rather than appending, so the list doesn't keep growing. If no such entry exists, the old behaviour stands and the seat goes past max.

The color comes from GlobalCfg at the chosen seat, so it follows the reused place. The class summary needs to say that a gone entry lasts only until a new device takes its place.

A test should connect enough devices to fill places 1 to 5 (that is what the test checks), unplug one, and plug a joystick. It should then check that the joystick gets the freed seat and that the seat's disconnect message goes away. An older test that plugged mouse:8 to take a new seat probably no longer holds once a reused seat is possible, so I'll simplify it.